The ship store code no longer builds against the current HUD and project setup. Its resource-charging calls use named arguments that the HUD's resource-update method does not accept. It also imports the DOTween namespace, which it does not need. Buying or unlocking a ship must still deduct the right command, research, power and dilithium amounts without the usual resource effects.

ShipStore charges resources in two places. The purchase path calls Hud.Instance().UpdateResources with shipCost.command, research, power and dilithium. The unlock path charges only diliCost. Both calls pass suppressFxEvents:true and suppressUIEvents:true by name. The HUD's UpdateResources probably no longer has parameters with those names; elsewhere another Hud call's optional argument is passed as _callback. So these calls fail to compile. The file also has a `using DG.Tweening;` that nothing here uses, and other files are dropping the same import. I'll remove it rather than keep a dependency on that package.

I'll pass a single positional true after the four amounts. First I still need to check in the Hud partials that the fifth parameter is a boolean that suppresses the effects and UI events. A positional argument binds by order, so if that slot is something else, the code would still compile but behave wrongly. The two separate flags become one, and I should confirm nothing relied on them differing. A test should check that buying a ship deducts its cost once and shows SV_BUY_SUCCESSFUL. It should also check that an unlock charges only diliCost, with zero when the cheat is on.